Several string extension methods store a result in a local variable only to return it (or assign it) on the next line. These locals hold nothing and make simple helpers longer and noisier to read. Please tidy these spots, and the matching ones in the image extensions, so each value is returned or assigned directly. Behaviour, signatures and results must stay exactly the same.

Right now the separator-replacing helper splits `text` into `temp` and then joins it with `newVal`. The gzip decompression helper reads into `returnVal` inside the nested `using` blocks. `Contains` with a `StringComparison` computes `returnVal` from the null-conditional `IndexOf` comparison. The generic try-convert helper builds `returnedValue` before copying it into the `returnValue` out parameter. None of these locals is reused, logged or checked. Inlining them changes nothing. The expressions are evaluated once, in the same order. Returning from inside the `using` blocks still disposes the reader, zip stream and memory stream after `ReadToEnd` finishes. The out parameter is still assigned before `return true`, and a throwing `Convert.ChangeType` still falls into the same catch. In `Contains`, a null `source` gives a lifted comparison of null against 0, which is false. I keep that expression exactly as it is, so that stays the same.

I make the same kind of cleanup in the image extensions. `ToImage` returns `Image.FromStream` directly, and I leave its comment about the open stream in place. `GetBase64` drops its pre-initialised `base64` local. This is purely cosmetic, so I am not restructuring anything further. Existing tests for these helpers should pass unchanged. If coverage is thin, a few cases would pin down the behaviour: `Contains` with a null source returning false, a gzip round-trip, and try-convert on an empty string for a non-string type.